The window tests have two gaps. The castle window test closes the window by calling its close method directly, so nothing shows that the back button in the prefab is wired to close it. The float text that pops up when the player gets something has no test at all. We want tests that click the real back button, and that check the float text shows the name and count, sits at the right depth, rises, and goes away while its dialog stays open.

At present the castle window test calls castle.CloseWindow() itself. The comment says the button's listener is set in the prefab, but that wiring is never checked. If the listener at "root/content/back" were missing or pointed at the wrong method, the test would still pass. Clicking the button with Play.Click(castle, "root/content/back") runs the same path a player uses. The asserts after it stay the same: the window cache is empty, isUI is false, and the city UI is active again.

The float text has no coverage. I would drive it from the model entry point, XSingleton<UI_FloatTextModel>.Singleton.CreateOneFloat(DropType.RESOURCE, 106, 250), the way gameplay does, rather than building the item by hand. The item fills in its text only after it has started, so the test waits with Play.Until until a shown UI_FloatTextItem has non-empty text. Reading the text on the first frame would be a timing edge case.

Then the test should pin down several things. The "floattext/UI_FloatText" window sorts at GetTopDialogDepth() plus TopDialogLayer.FloatText. The item is parented directly under that dialog. The text reads "Goldx250", which probably depends on resource id 106 mapping to Gold. After 30 frames the item's y position is above where it started. The item is destroyed within two seconds of frames, while the dialog itself stays active for the next float. The 1.3 second lifetime is what I expect, and the frame budget leaves margin around it.